The test scene builders create puppets and ability objects with bare animators that have no controller. So no state ever plays, and no state behaviour ever runs. The tests make up for this by hand: they call Play on named states, reveal cards directly, or tell the ability popup it has finished. That means they never exercise what the game's animation-driven code actually does. The built objects should carry the animator controllers their prefabs carry, and the active abilities should use their real effect components. Then zombies, survivors, popups and strikes animate and end on their own, as they do in the game.

Right now the builder gives the treasure zombie's puppet, every other zombie's puppet and the survivor Puppet a plain Animator from AddComponent, with nothing assigned to runtimeAnimatorController. The active abilities fare no better. Every id from "frag" through "fast_reload" gets the same ActivePFX. The popup nodes are bare objects that stay active, with no animator at all. Because of this, anything the game drives through animator states or StateMachineBehaviours never happens. Examples are a walk whose pace is set by the zombie's speed, the popup's final state ending it, and a strike that needs a bomb and a target area. Tests elsewhere drive these by hand, such as AbilityPopupEnds calling popup.Finished() and the totem test calling Play("power_idle").

I could keep the hand-driving, but every new test would repeat it, and it checks the test and not the game. Instead I'll give each object a controller modelled on its prefab asset through a small Animators helper. Animators.Add attaches the Animator, assigns the controller and sets the update mode. The helper has controllers for Zombie(typeof(T)), TreasureZombie, Survivor, AbilityPopup and AirStrikeBomb. Zombie takes the control type, so the boomer king, leaper, totem summoner and hand each get their own states, with the walk/attack/shot/dead set as the base. The builders then only need one call each, and the state graphs stay in one place.

On the abilities, "frag", "bomb" and "airstrike" become ActiveTargetablePFX. Each is given m_bombPfx, a shared airstrike_bomb object with its own animator, and m_targetArea, the SpawnArea that Area already returns and that I now keep. "flash" gets ActiveFlashPFX. "golden", "energy" and "fast_reload" get ActiveModStatPFX. The popups start inactive, since the controller shows them. They run on AnimatorUpdateMode.UnscaledTime because the game pauses while they show, and on normal time they would never reach their last state. I create the bomb with Off and then SetActive(true) only after its animator is added. I need to check that the three targetable strikes sharing one bomb object is fine, which is probably true since only one ability runs at a time.

Other tests must follow. AbilityPopupEnds should only wait for a popup to appear and then for the pause to lift, with a longer limit than before, since the animation now takes real time. The totem test should drop its Play calls and wait for the body to hide and the walker to spawn, with a wider window. The crate cards get their own controllers, and OpenCrate taps each card once its state is "shown". The tests should pin down that these sequences now finish on their own: the popup unpauses the game, the summoner still deals its 7 damage, and every crate card reveals before confirm appears.